Restarting a level wipes all saved progress: currency, upgrade levels, the current level and unlocked levels. A bought horn also stops doubling damage once the game scene reloads. Restarting should reload the saved level with everything kept, and the horn bonus should persist.

The restart path calls SavePlayerData, resets Time.timeScale, and then calls PlayerPrefs.DeleteAll before loading "game". As its own comment admits, that throws away the values just written, so the reloaded scene starts from defaults. The fix is to drop the DeleteAll call. Resetting individual keys would be the wrong fix, because nothing here should be cleared on a restart. The horn problem is a key mismatch. When GameManager sets up, it builds dmg_multiplier from PlayerPrefs "Horn", while the purchase probably stores the flag under "horn". So after a reload the bonus reads 0. I'll read "horn" instead. In UpgradeManager I'll use its in-memory Horn value rather than re-reading prefs, so the multiplier updates right after purchase.

I still need to check every writer of the horn key and make sure they all use the lowercase spelling. Tests should pin down three things. A restart keeps xpCurrency, healthLvl-derived healthMax, and the current level's mission. MaxOpenLevel advances after finishing a level. dmg_multiplier is 2 both right after buying the horn and after a reload, and an attack on a dog reflects it.